The MinDate and MaxDate string properties in the DataForm date settings are parsed with the current thread culture. A date string written in one fixed format can be misread or rejected on devices set to other cultures, so the limits are silently ignored. The limits should be honoured whatever the device locale.

Right now the MinDate and MaxDate setters call DateTime.TryParse(value, out parsedDate), which uses the current culture. If the parse fails, the setter does nothing, so minDate or maxDate keeps its old value and OnPropertySet is never raised. The values are probably written in code or markup in one fixed format. On a device whose culture orders day and month differently, "01/12/2020" can silently become the wrong date or fail outright. Both setters share the same pattern, so both need the same fix.

I want to try CultureInfo.InvariantCulture with DateTimeStyles.None first and then fall back to the current-culture parse. The fallback keeps culture-specific strings working for anyone who already relies on them. The file needs System.Globalization, which is worth checking. One edge case: a string that is valid in both cultures but means different dates now resolves the invariant way. Tests should set a non-invariant culture (for example one that puts the day first) and check that an invariant-format string lands on the right date, that a local-only string still parses, and that a garbage string leaves the value unchanged.